The command-line platform in Brimeto.Sdk.UI no longer compiles against the reworked edit-control and command-line control interfaces. The vertical-angle prompt still uses old member names, and a generic helper call cannot infer its types. Prompts should build and behave as before.

The vertical-angle prompt gets an IVerticalAngleEditControl through _commandLineControlService. It passes two lambdas to GetValueOrKeyword: one reads customControl.Control.Value and the other calls customControl.Control.ClearAngle(). The control interfaces have been reshaped, so the value is now exposed as Angle and clearing is a plain Clear(). That matches what the coordinate prompt now does with Coordinate and Clear(), and the bearing prompt with Direction. I'll switch to those members. I won't add shims on the control, because the other prompts already use the new surface directly.

In the generic overload, the call that passes commandLineControl to the inner GetValueOrKeyword probably no longer infers T and TValue once the control types changed. I'll give the type arguments explicitly as <T, TValue>. I'll still need to check that no other overload now matches ambiguously. A test should confirm that a vertical-angle prompt returns the control's Angle and that cancelling clears the control.